In the mass-change dialog for shipping data and payment methods, saving with payment methods ticked does not update the listings' payment methods. The selection goes into the wrong field, so the chosen payments never reach the listings. Saving should write the checked payments, quoted as text, into the listings' payment methods.

Right now the update statements that the VersanddatenZahlungsmethoden dialog collects contain a fragment "dispatchtimemax = " followed by the result of getSelectedPayments(). That looks like a copy-paste slip. The payment selection ends up in the dispatch-time column, and it is not even quoted, so a text value such as "PayPal," probably makes the statement invalid. PaymentMethods itself is never set. The fix is to target PaymentMethods and wrap the value in single quotes. Because the display values come from the database, I double any embedded apostrophes before quoting. I am not adding a separate dispatch-time fragment. Whether dispatch time should be editable in this dialog at all is a question I leave for later.

The test should load one payment option through a FakeConnection answering the ebay_de_zahlungsmethoden query, and run the dialog for two item ids. It ticks the first checkbox in oPaymentTableLayoutPanel and clicks Save in the footer. Then it asserts that lUpdateSqlsForEbayItem contains "PaymentMethods = 'PayPal,'". The trailing comma is the format I expect getSelectedPayments to produce, and that still needs a look.